The exit and reset-to-defaults paths still depend on components the application is moving away from: the sender and receiver instances, the market-watch unpin step, and the old blu record engine for unregistration. They need to stop relying on those. On exit, the app should close the API and the data queues, optionally clear the basket cache, and then shut down. On reset, it should unregister blu through the current blu API, and do nothing if that API isn't there. The two square-off-on-close checkbox choices also need to be saved so they reliably carry over to the next prompt.

Today the close routine runs in this order: `NorenUtils.CloseNorenApi()`, `CloseAllDataProcessorQ(2000)`, `SenderCozyInstance?.CloseSenders()`, `ReceiverRTDInstance?.CloseReceivers()`, the optional `basketOrderViewModel.ClearAll()`, and finally `Application.Current.Shutdown()`. Any exception is logged and every later step is skipped, including Shutdown. So a failing sender or receiver close can keep the app from exiting. The reset path saves settings, clears baskets, and then calls `MarketWatchStore.UnpinSelectedMW()` when `mwPinned` is true or when `SQROFF_CLOSE_CHECK` reads true (it defaults to true). After that it resets settings and calls `BluRecordEngineInstance.UnRegistrationBlu()` without a null check.

These components appear to be on their way out elsewhere; other call sites are already moving to named accessors. I'll drop the sender and receiver closes and update the order comment so it matches the remaining steps. I'll also drop the unpin block along with its comment about square-off triggering it. Unregistration will go through `NorenStores.bluApiMain?.UnRegistrationBlu()`. The null-conditional keeps reset from throwing when the blu API was never set up. That matters because the logout still has to be sent before `TryExitCloseApplication`. I could keep the old engine reference and wrap it in a guard, but that would leave a dependency we are retiring. For the two checkbox saves, I'll pass `true` as the extra argument to `settingsStore.SetValue`. I still need to confirm what that argument does in the store. Probably it writes the value to persistent storage immediately, so the choice survives an exit that follows right away.

Tests should check four things. First, the exit path reaches Shutdown with only the API, queues and optional cache clear ahead of it. Second, reset completes when `bluApiMain` is null. Third, both checkbox values are stored whichever button is pressed. Fourth, a pinned market watch is no longer unpinned during reset. I still need to check what the pinned state looks like after a restart.